The in-app first battle has no guide events, so a new player goes through it without any scripted guidance. It should show the guide steps defined in the app's resources, and the test scripts that play this battle should describe and cope with that guide.

Right now `InAppBattleDataAsset.GetResourcesEvent` returns an empty array, so `BattleTutorialManager` has nothing to show. I'll turn the class into a ScriptableObject that holds a list of serialized steps. At runtime it loads the asset with `Resources.Load` and maps each step to a `BattleTutorialEvent`. If the asset is missing, it still returns an empty array, so the battle runs as before. I prefer this to hard-coding the steps, because the guide content then lives in data.

The tests have to follow. The first guide message probably takes a tap before the first drag does anything. `FirstBattleToHome` repeats its drag 13 times, and at worse draws the battle needs 10, so one drag spent on the message still leaves spare drags. I'll update its summary to say that the first drag passes the guide's message unless an earlier drag already did. In `FirstPlayTests`, the quit run gets a tap before its turn's drag. It also gets an assertion that `Tutorial_NaviMessageRight` appears after `SceneBattle`, which pins down that the guide is really shown.